When a user picks a CAN channel for a multi-channel device, the choice has no effect: the interface always opens on the first channel. The open call should use the channel the user selected, so devices with more than one channel can be used on any of them.

For each device, the channel list is filled with the channel indices as strings, "0" up to channelsDevice.Count minus one, and stored in _channelValues under strFriendlyName. The comment there even admits that the selected Channel is not passed on. Later, cblNetLib.cblNetOpenCANInterface is called with a hard-coded 0 in the channel argument, so whatever Channel the user picks is ignored. The fix is to pass the selected value converted with Convert.ToInt32(Channel) and to correct the comment. Because the list entries are plain index strings, the conversion maps directly back to the index the device reported.

An edge case is Channel being null or empty when the connect path runs. Convert.ToInt32 returns 0 for null, which matches the old behaviour, but an empty string would throw, so I probably need to check that Channel always holds a list value before connecting. A test should confirm that choosing channel 1 on a two-channel device opens that channel, and that single-channel devices still open on 0.